The printer-settings code for this model is hard to read. Values that already have the right type are cast again, and some casts are wrapped inside other casts. The marker scan in GetDataIndex uses the names `i1` and `iCount1`, which say nothing about what they hold. Please tidy this code so the reads and writes of the print start offset, the flag and the heat value are easier to follow and easier to check against the sibling model classes. Behaviour must not change at all: the same bytes are found, stored and returned.

The class opens the printer, reads the PRINTER_INFO_2 buffer and scans it for a marker: the bytes 115, 115, 115, 116, then any byte, then 99. The first match is ignored. The second match sets the positions for value, flag and heat at fixed distances before the marker, and the third match sets only a second value and flag position. The getter turns a stored Int16 into a float in thousandths, rounded to one decimal. The setter clamps the value, multiplies it by 1000 and truncates it into an Int16. All of that already works. The problem is only how it reads.

Several casts do nothing. `(long)Convert.ToInt32(...)` assigned to `nRet` widens an int that C# would widen on its own anyway. That holds if `nRet` is a long field, which the cast suggests, but I want to check its declaration before I drop the cast. In `GetVorlagenanfangAnpassung`, `(float)iValue / 1000f` is already float division because of the `1000f` literal. The outer `(double)` is exactly the implicit conversion that `Math.Round(double, int)` performs. So `Math.Round(iValue / 1000f, 1)` gives the same result. In the setter, `(float)fValue * 1000f` repeats a type that `fValue` probably already has. I will confirm the parameter is a float before removing that cast. If it were a double, removing the cast would change the precision of the product before truncation, so this check matters.

In GetDataIndex I am renaming `i1` to `iPos` and `iCount1` to `nFound`. `iPos` is the scan offset. `nFound` counts how many markers have matched so far. The comments there refer to these names, including the note that every read of position plus 5 stays inside the buffer, so the comments must be updated at the same time. Otherwise they will point at names that no longer exist.

I am keeping everything about the logic itself. The loop bound stays `nBytesNeeded - 6`. The skip of the first match stays, as does the break after the third. The offsets -12, -4 and -60 stay, and so does the try/catch that leaves unfound positions at -1. Callers rely on `iPosValue1 == -1` to detect the wrong driver. I am also not changing the setter's truncating cast to rounding: that would be a change in behaviour, not a tidy-up. I considered a larger restructuring, such as pulling the open/size/read sequence into a helper. I decided against it because the goal is to make the code readable without risk, and this class shares its structure with the other model classes.

The sibling classes have the same kind of noise, so they should get the same treatment for consistency. That includes limits written as `(Single)(-10.2)`, which become `-10.2f`, and integer clamps compared against `(Single)` constants. In those classes, `(int)0` passed to `OpenPrinter` and an unused `bRes` from the size probe of `GetPrinter` can go too. Comparing an int against `(Single)19` and then assigning `(Int32)19` clamps to the same integers as plain int comparisons, so that clean-up is also free of behaviour change.

A test should fix the existing behaviour. Feed GetDataIndex a synthetic buffer with three markers and check the positions. For a second marker at 500, the value must be at 488, the flag at 496 and the heat at 440. With fewer than two matches, the positions must stay -1. For the value path, writing 1.2345 must store 1234, values beyond ±10.2 must be clamped, and the getter must return the stored thousandths rounded to one decimal.